After a new box or a new container is started, a portion registered before it can still be reversed. That undoes weight or counts in a box or container that is already closed. Reversal should only apply to portions of the box that is currently open.

BeginBox resets PortionCount and BoxWeight and increments BoxCount. BeginContainter increments ContainerCount and zeroes ContainerWeight, BoxCount and BoxWeight. Neither method touches m_registrations, which probably holds the portions that a reversal can undo. So after a box boundary, an undo can still reach an earlier box's portion. That portion's weight no longer belongs to the current BoxWeight or PortionCount, so subtracting it would drive those counters wrong, possibly negative.

The simplest fix is to clear m_registrations in both BeginBox and BeginContainter, so a box or container boundary also ends the undo history. I prefer this to tagging each registration with its box and checking at reversal time, because a closed box is final anyway. I'll update the doc comments to say this. I should still check how the reversal method behaves on an empty list, so that an undo after a boundary is a no-op or a clear failure rather than an exception. A test should register a portion, begin a box or container, try to reverse, and assert that the counters stay unchanged.